Command-line switches given in upper case, such as "/SRC=", "/DST=", "/CONFIG=" or "/SUBFOLDERS=TRUE", do not work today. The parser recognises them without regard to case, but the switch text is then left inside the value. For example, "/SRC=x" keeps its prefix as part of the path. Users expect switches to behave the same in any case, so upper-case switches should give the same result as lower-case ones.

The loop in Parser already matches each parameter without regard to case, using Contains. The setters then strip their prefix case-sensitively: the source path setter calls value.Replace("/src=", ...), and GetParameterValue does a case-sensitive prefix match. So "/SRC=C:\in" reaches the setter with its prefix intact, and the path ends up wrong. I could make every setter and GetParameterValue compare without regard to case, but that means touching many places. It is simpler to normalise once in Parser. Before any branch looks at the parameter, I lower-case just the switch part, meaning the leading "/" up to the first "=". I do this with a Regex.Replace anchored at the start, so only that first switch is changed. The value must keep its case, because paths, profile names and placeholders like {origname} may depend on it.

A parameter with no "=" does not match the pattern and passes through unchanged. I will reword the comments on the setter and on GetParameterValue so they say they rely on this lower-casing. A test should run "/SRC=", "/DST=", "/CONFIG=" and "/SUBFOLDERS=TRUE" and check that a file in a subfolder still reaches the destination.